The UV sprite loader tests only describe untagged texture areas with an empty tag. Real UV data can leave the tag out entirely. We need the tests to cover that case too, so that loaders are shown to treat a missing tag the same as an empty one. Tag lookups and sprite counts must stay correct either way.

Today every untagged area in the UVSpriteLoaderTests fixture and in OriginalLoaderTagsPointAtTaggedSpritesAndWrapPastTheEnd is built with TempAssets.Area("", ...). That only exercises an empty tag value. The case where the area has no tag at all goes untested. I'll pass null for some of these areas. In the shared Areas array I'll keep one "" entry and change the last untagged entry to null, so one fixture covers both forms side by side. In the original loader test I'll make the leading untagged area null. Its assertions about tags "a" and "b" and wrapping past the end then also check that a tagless first area is still counted as a sprite without becoming a tag target.

I still need to check that TempAssets.Area accepts null and that the XML it writes actually differs from the empty-string case. Probably it should omit the tag attribute. I also need to confirm how each loader reads the tag, so that null does not throw or become a bogus key. The existing assertions should keep passing unchanged. That is the point: a null tag must behave exactly like an empty one.